The NPC path test sends the guest to a bare position, so it never exercises the path a level actually uses, where the destination is a target node placed by the level's spawner. The test should send the guest to a spawned "Bar" node instead, so the real node-targeting path is covered.

The test currently calls NpcController.SetNpcTarget with a Vector2 and then reads the target back through guest.GetCurrentTarget(). That skips what a real level does: the level holds a SpawnerTarget, and level spawner init turns it into a target node named after the spawner. Spawner init now activates SpawnerTarget and SpawnerObject before the NPC spawners. So the test can add a "Bar" node spawner at (300, 0) through the level callback of PlayLevel, using GameRun.AddNodeSpawner. It then finds the node with TargetController.GetAllTargets() by a name that starts with "Bar", since the spawned name may carry a suffix.

I pass the node's gameObject to the SetNpcTarget overload and assert that it returns true, because a refused target should fail right there and not later during the walk. The checks after that stay the same: target.CurrentNpc must be the guest, and every point of the walk must stay at y 0 until the guest arrives at the node. The .Single() also confirms that exactly one Bar node exists.